In the PM chamber device class, the constructor looks up its hardware under old names such as "PM_Pump", "PM_TurboPump", "PM_ESCHV", "PM_PressureValve", "PM_InnerChiller" and "PM_Generator_BIAS". The other chamber classes and the TM now look devices up under a different, per-maker naming scheme, and this class was left behind. As a result, its dry pump, turbo pump, pendulum valve, ESC high voltage, chillers, RF generators and matches will probably not resolve once devices are registered under the current names. I want this class to use the same device names as the rest of the RT, so that every configured maker resolves to its real device.

In the constructor, each hardware field is filled by calling DEVICE.GetDevice<T> with the module name, a dot, and a suffix. Most suffixes come from nameof on a PM_-prefixed VenusDevice member, such as nameof(VenusDevice.PM_Pump) or nameof(VenusDevice.PM_RFMatch_BIAS). nameof yields the identifier text at compile time, so the lookup keys are literally "PM_Pump", "PM_TurboPump" and so on. The sibling device classes are moving to keys that depend on the maker. The Sky dry pump uses Dry_Pump, the Edwards dry pump uses PUMP, the Adixen turbo uses TMP, the Shimadzu and Edwards turbos use TURBOPUMP, and the valve uses PENDULUM_VALVE. The generators use Rf and the matches use Match. If registration follows that scheme, the PM_-prefixed keys here will probably no longer match anything. The fields would then stay unset, and code that reads them would fail or silently skip work.

The fix is to make this class ask for the same names as its siblings. The dry pump follows the maker switch: MFG 1 (SkyPump) uses Dry_Pump and MFG 2 (EdwardsPump) uses PUMP. This mirrors the other chamber classes and the TM, which do the same for TM, LLA and LLB. The Adixen turbo becomes TMP, the pendulum valve becomes PENDULUM_VALVE, and the ESC high voltage becomes ESC5_HV. The source RF generator becomes Rf, the AdTec bias generator becomes BiasRf, and the matches become Match and BiasMatch. For the chillers I keep nameof but point it at InnerChiller, OuterChiller and TopChiller. nameof and concatenating the enum value both give the member name as text, so either form builds the same key. I write the enum value directly elsewhere only to match how the sibling classes read.

One option is a single generic name per device kind, for example one pump key regardless of maker. But the sibling code already tells the makers apart by name, Dry_Pump against PUMP and TMP against TURBOPUMP. A single name here would collide with or miss how those devices are registered. Using the exact members the other classes use keeps one naming scheme across the RT.

There are edge cases. The bias generator has two paths. For CommunicationType 2 with MFG 2 it is a CometRF, which I point at VenusDevice.RF. The MFG 1 AdTec case uses BiasRf. RF and Rf differ only in case, and the source generator also uses Rf, so I need to check how the CometRF bias device is actually registered before I trust that key. The MFG checks themselves stay as they are. The chillers are still only created when enabled, with CommunicationType 1 and MFG 1 or 2, and they stay null otherwise. A pump or generator with an unhandled MFG value is still left unset.

This depends on the VenusDevice members used here (Dry_Pump, PUMP, TMP, ESC5_HV, PENDULUM_VALVE, Rf, RF, BiasRf, Match, BiasMatch and the chiller names) existing on that type. I also need to check that device registration, probably driven by configuration, uses the same strings. Any UI or data subscription that still builds paths from the old PM_ names will need a look too.

A test should set each MFG value in turn and confirm that the constructor resolves a non-null device of the expected type under the new key. The cases are Sky and Edwards dry pumps, the Adixen turbo, both bias generator paths, both chiller makers for inner, outer and top, and the match and bias match. It should also confirm that the disabled or unmatched configurations still leave the fields null.